While Boss05 is charging or already charged, a Tiro7 hit still fills its energy bar, though every other shot type leaves it alone. Tiro7 should follow the same rule as the rest, so the charge cycle stays predictable and the energy bar shows the real state.

In the collision handler each shot tag lowers vida, and then adds to energia only when neither carregando nor carregado is set. Tiro1, Tiro2, Tiro4, Tiro9 and TiroEmArea all follow this. Tiro7 is the one exception: it takes 3 from vida and adds 3 to energia with no guard, and a comment marks this as intended. As a result, energy can build up during a charge, and the boss may start its next charge sooner than it should. I will put Tiro7 behind the same guard with the same amount, 3. I will also delete the comment, because it would then be wrong. Damage stays at 3, and the explosion tag is not affected.

The test should do several things. It should raise energy to 50 so the boss starts carregando and energia resets to 0. Then, while charging, it should hit with Tiro7 along with other tags and check that energia stays at 0 while vida keeps dropping. After that, once carregado is set, it should hit with Tiro7 again and check that energy is still 0.